In TilesManager, the local variable holding the hunter's x position is called `umbrellaX`. The name does not match what it stores and makes the gap-choosing logic harder to follow. The variable should be renamed for clarity, and behaviour must stay exactly the same. This goes with similar spelling and naming cleanups across the project.

The code works out the x centre of two empty lanes, `leftTileX` and `rightTileX`. It reads the hunter's x from `hunterRepresenter.Hunter.transform.position.x` into a local called `umbrellaX`. Then it picks the gap farther from the hunter, with the right gap winning a tie. The comment already says "hunter representer", and the value is the hunter's position, so the umbrella name misleads anyone reading the distance comparison. I'm renaming it to `hunterX`, which matches `hunterRepresenter` and the comment.

This is a local rename only. The comparison keeps its strict greater-than, so a tie still falls to the else branch, and nothing outside the method uses this local. The other renames going in with it, such as `difficultyAdjuster` and `MINIMUM_BACKGROUNDS_FOR_EACH_MAP`, are also private or local identifiers, except the public `SCREEN_OVER`. No test needs new assertions. Any existing check on gap choice should still pass, including the tie going right.